The settings test has to drive a colour picker that opens from inside the modal settings window. The test helper that handles modal windows grabs the first modal form it finds, which is the outer settings window rather than the picker. It should act on the newest modal window instead, so nested dialogs can be tested.

Right now WhenShown starts a 100 ms timer. On each tick it walks Application.OpenForms and, at the first form whose Modal is true, it stops and disposes the timer, runs act on that form and closes it. With one modal window that works. The new settings test nests one: inside the settings window's callback it calls WhenShown again and then clicks btnPicker_Click. That opens a colour dialog over the still-open settings window, and the inner timer would find the settings window first, act on it and close it. The picker would never be touched.

The fix is to walk the whole list and keep the last modal form, on the view that OpenForms lists forms in the order they opened. That is probably true, but I should confirm it for a message box or common dialog, which may not show up in OpenForms at all. If no modal form is open, the tick just returns and waits for the next one. The doc comment should say "newest". The test should pin down that the outer window survives the inner dialog closing, so its later settings still get saved.